The AI player misbehaves in two ways. While sweeping upward, it should stop once the opponent is just above it, within attack range. Instead that check only ever passes when the opponent is level with or below it. Separately, the time until its next confusion is drawn up to the confusion length, not the confusion frequency set for each difficulty. The difficulty tuning should actually control how the AI behaves.

In the heading-up branch (v_dir < 0), I overwrite v_dist with opponent.GetY() - GetY(), then test v_dist >= 0f && v_dist <= attack_v_diff. Heading up means Y is decreasing, so Y probably grows downward. An opponent above me therefore has the smaller Y, and the difference comes out negative. The range test then fails in exactly the case it is meant to catch, and only an opponent level with or below me passes it. I'll flip the operands to GetY() - opponent.GetY() so that "opponent above by up to attack_v_diff" gives 0..attack_v_diff. I'm keeping the value signed and not using the absolute v_dist, because the sign is what separates "above" from "below". It is still overwritten next frame. The !timer_min_sweep_duration.Running() guard stays as it is.

When timer_confused_duration expires, the next start is drawn with Random.Range(0.5f, confused_duration). That mixes up the two settings: confused_frequency is the one that should bound the gap. I'll draw up to confused_frequency instead. I'll also drop the comments that describe the old behaviour, including the one under "very easy". For very easy, confused_frequency is 0.5, so the range collapses to 0.5. I still need to check that the other difficulties set a frequency above 0.5. A test should place the AI below an opponent within attack_v_diff while sweeping up and assert that it exits the sweep. It should also check that the restart delay for confusion never exceeds confused_frequency.